On a phone set to a locale with a decimal comma, such as Georgian, the other-bank payment form posts the amount as "12,5" instead of "12.5". The payment portal expects a dot, so these payments break. The amount should go out with a dot regardless of phone locale.

PaymentPage builds an auto-submitting HTML form and interpolates `_paymentInfo.Amount.ConvertTo<decimal>() / 100` straight into the hidden `amount` input. String interpolation formats the decimal with the current culture. Under ka-GE that gives a comma separator, and the portal probably can't parse it. The fix is to format that one value explicitly with `CultureInfo.InvariantCulture`. I considered forcing the app's culture globally, but that would change how everything else on the phone displays numbers, and the other fields in the form are ids, not numbers. So I'm fixing only the amount. The division by 100 stays as it is, and so does the value it produces.

For the test, I want to fill the balance with "12.50", choose the TBC panel, and tap Pay while the phone is under a decimal-comma culture. Then I check that the generated HTML contains `value = '12.5'`. The ParcelActionTests already switch to ka-GE and back with inline try/finally. I'll lift that into a shared PhoneHost extension on the Phone helper so both tests use it, and the culture is always restored afterwards.